A capability that publishes both a value and its range or list of choices under the same key, such as an indicator light's "intensity" with its step or its "color" with the supported colors, does not come through whole. Only one of the two reaches the host, and updates to one can be suppressed by the other. A power-on sequence set from the host also reaches the driver as the host's ids ("P1.7.b1") rather than the device's own bank IDs ("b1"), so the driver cannot match them. Both the value and its range or choices should read back, and the sequence should arrive as device IDs.

Today `addRangeProperty`, `addRelativeRangeProperty` and the value-list path go through `registerProperty(key)` and write into `owner.Properties[key]`. The publish helpers `onPublishRange`, `onPublishRelativeRange` and `onPublishValues` check `hasProperty(sKey)` and record their last signature under `sKey`. That signature slot is the same one the plain value uses, as the comment in `onPublishProperties` says: value, range, list and device-list updates share one signature per key. An indicator light publishes "intensity" as a value and also as a relative range with the same key, and "color" next to its supported colors. Whichever of the two registers first claims the key. The other is either refused or finds an entry of the wrong generic type, and its cast to `SOLNOTECProperty<...>` probably comes back null. On top of that, a range update and a value update of the same key overwrite each other's signature, so a later publish can be skipped or sent for the wrong reason.

I want ranges and value lists to be types, held in `owner.Types` and tracked in their own `types` set. I'll add `registerType`, `hasType` and `removeType`, and the range and list publishers will check `hasType`. Their signatures go under a separate key built by `typeSignature(key)` with a "type:" prefix, so they cannot collide with the property's signature. I considered giving the range a suffixed property key instead. That would let the range sit apart, but the host expects the type to be found under the property's own key, and a suffix would also leak into every caller. Keeping the same key in a separate table is closer to what the host model means. The rule that the first capability to claim a key keeps it carries over to types: `registerType` refuses a key already in `owner.Types`.

Removing a property now has to take its type with it. So `removeProperty` calls `removeType(key)` first. That pulls the entry out of `owner.Types`, calls `Remove()` on it and clears the `typeSignature` display entry. A null or empty key, or one never registered as a type, does nothing there.

For the power-on sequence, `CreateFromArgs` currently returns the host's arguments untouched. The sequence is a list of the host's ids for the strip's children, so the driver receives "P1.7.b1" where it expects "b1". I'll map every argument whose value is an `IEnumerable<string>` through `onPublishDeviceIDs`, which I expect turns host ids back into device IDs, and keep other arguments as they are. An id that is not one of the children, like "other", should come back unchanged; I still need to check that `onPublishDeviceIDs` behaves that way. Null arguments stay null, and an argument with a null value is passed through.

The tests need a richer fixture. The device power capability gets `hasToggle` and an `onOn` callback. An indicator light gets an intensity with a 0.1 step and a color with two supported colors. The bank container accepts `setPowerOnSequence` and captures the argument. The owner records child exceptions through `onChildException`.

One test sets intensity to 0.5, updates, and reads back 0.5 as the property, 0.1 as the relative range's increment from `GetTypeValue`, "red" as the color, and red and green as its available values. It also asserts no child exception was raised. Another sends the sequence ["P1.7.b1", "other"] and expects ["b1", "other"]. A third pins down that "on" runs the capability callback and returns null, while "toggle" without a callback returns Failure. A platform test alongside checks that a licence change reaches the strip and every bank's "Is Online".